The settings-file cipher writes hexadecimal text, but the settings files the program writes and reads hold Base64. Encrypting and decrypting should use the same Base64 form, so files the program produces round-trip and the tests describe that real layout.

Right now `Security.Encrypt` turns the AES output into hex with `BitConverter.ToString` and strips the dashes. `Decrypt` parses the text back two characters at a time. Because hex never contains "=" or line breaks, the rule test asserts that with `DoesNotMatch("[=\r\n]")` and calls the output "IniText". `WriteSettingsFile` also lays keys and values out in a trimmed, prefixed shape to match how I thought the readers parse them. I plan to switch both directions to `Convert.ToBase64String` and `Convert.FromBase64String`, and to keep the empty-string shortcut in `Decrypt`.

With Base64 the output can carry "=" padding; the class comment does not yet describe the short-text case. So the "no =" assertion and the "IniText" part of the test name must go. The fixture should then write the plain encrypted key and value, the way `frmRegister.cmdOk_Click` writes them. The test still pins that both `Security` and `SecuritySetting` are deterministic, decrypt back to the original, are keyed apart, and return "" for "". How the readers deal with the padding probably still needs a look.